Encode creates a SHA-256 hasher on every call and never disposes it, so its underlying resources stay held until the finalizer runs. Encode should release the hasher once it is done with it, and its output must stay exactly the same.

Today Encode calls SHA256.Create() and uses that one instance for both rounds. The first round hashes input plus Secret. The second hashes Secret, the first digest read back as a Unicode string, and Secret again. Neither the hasher nor anything else is ever disposed. HashAlgorithm is IDisposable, so every call leaves an object waiting for finalization, and that builds up when Encode is called often.

One option is a shared static hasher, but instances are not thread-safe, so that would need locking. A static one-shot hash helper may not exist on the target framework, though I still need to check. A using block is the smallest fix. I'll declare bytes before the block so the Base64 conversion after it still works, and keep both ComputeHash calls inside on the same instance. A test should check that Encode returns the same value as before for a fixed input, and that many repeated calls give the same value each time.